The magnetic engine's rotation angle for a current-carrying bar comes out far too large. The angle should follow tan θ = B·L·I / (m·g). Separately, an unsupported component type should be named in its error log, which today prints a bare "{0}".

`GetRotationAngle` computes `B * length * current / mass * 9.8`. Because `/` and `*` bind left to right, that is B·L·I·g / m, not B·L·I / (m·g). So g multiplies instead of dividing the ratio, and the angle is pushed toward 90°. The fix is to put the product `mass * 9.8` in parentheses as the divisor. `Math.Atan` still keeps the result strictly between -90 and 90 degrees, so that comment stays true. A test with every input set to 1 should pin the result to about 5.83°, which is atan(1/9.8). The buggy form gives about 84°, so the two are easy to tell apart.

In `CreateMagnetComponent`, the default branch passes a format string with `{0}` but no argument. I pass `compType` so the log names the offending value. This assumes `ColoredLogger.LogError` takes format arguments, which I should confirm. The branch still returns "". A test should call it with an unsupported type such as 5 and expect an empty string back.